The resource manager leaks native resources and can stall when things go wrong. Several WWW downloads are never disposed: bundle downloads when we aren't reusing an existing WWW, and the built-in manifest CRC reads on both the success and error paths. When the manifest text or its entries fail to load, the loaded AssetBundle is left in memory. Network probing with no timeout waits forever if every probe URL fails. Hot-update processing also runs before an asset base URL is set. These should all release their resources and recover cleanly, so that memory stays bounded and startup cannot hang.

I'm going through the resource manager's startup and download paths looking for native handles that never get released. In the bundle load coroutine, a bundle that loads successfully is added to m_loadedAssetBundles and logged, but the WWW that carried it is never disposed. When m_checkExistingWWW is false, the WWW belongs only to this coroutine, so I dispose it through OHttpNetworkClient.SafeDisposeWWW before recording the bundle. When the flag is true, the WWW is probably shared or cached somewhere else, so I leave it alone rather than risk freeing something another caller still uses.

The built-in manifest CRC reads have the same gap. For buildinManifestCRCWWW, the error branch logs, fires an error and yields break without disposing, and the success branch copies out .text and drops the reference. I dispose on both paths, and on the success path only after .text has been read into m_mainContext.buildinManifestCRC. For the add-manifest CRC, an error is logged but execution still falls through to read .text, so a single dispose after that read covers both outcomes.

The manifest parsing method returns null early in two places, when the TextAsset is missing and when the entries fail to parse. In both cases the AssetBundle `ab` stays loaded. I call ab.Unload(false) before each early return. Using false unloads only the bundle and leaves alone any objects already taken from it. That matters here because the text asset may already have been read.

The probe loop is a behaviour bug, not a leak. With timeout <= 0 it waits until some ProbeThread sets m_probeUrlIndex. If every URL errors out, nothing ever sets it and the loop spins forever, so the retry count never advances. I add a pending counter, m_probePendingCount. It is reset to zero before each attempt, incremented for each ProbeThread started, and decremented in ProbeThread's error branch. When there is no timeout, nothing has succeeded, and the counter has reached zero, the loop logs a warning, waits DOWNLOAD_RETRY_INTERVAL, and breaks out to the next try. Only the visible error branch decrements the counter. If ProbeThread has other exit paths that neither succeed nor decrement, the counter never reaches zero and the hang stays, so I still need to check the rest of ProbeThread. Coroutines from an earlier attempt can still be running after the reset, and a late decrement from one of them could push the count down early. The `<= 0` check tolerates going negative, but it is worth keeping this in mind.

In the hot-update apply step, the stored updates string is processed even when _assetBaseUrl is null. Nothing downstream can fetch anything without a base URL, so I guard that branch with a null check. The result is that hot updates are neither applied nor deleted until a URL exists. That seems intended, but I should confirm the later flags (deleteUpdates, updateSuccess) behave correctly when the branch is skipped.

For testing: a timeout-zero probe against all-failing URLs should retry and finish within tryCount attempts rather than hang. A corrupt manifest bundle should leave no loaded bundle behind. Repeated bundle loads with m_checkExistingWWW false should not grow native memory. Starting with stored hot updates and no base URL should not throw.